There is no test that checks the emergency configuration bytes survive a partial loop write to the panel. Under release 2.00 the tool can write only some devices of a loop, such as devices 1 and 2 of loop 0. Nothing confirms that those bytes land in the right place and read back correctly when the whole loop is later read. We need a regression test that round-trips this through the simulated panel, so a future change cannot silently corrupt per-device emergency settings.

The existing tests in this class build the solution with Soluzione(), use the shared ram and simulated centrale, and finish by asserting that errori is empty and disposing the form. None of them writes a subset of a loop's devices. That is the path where offset arithmetic for the EmergencyConfig bytes is most likely to go wrong. A full-loop write would hide an off-by-one, because every slot gets written anyway. So the test writes only devices 1 and 2 with ScriviLoopsGenerale_2_00 (range 1 to 2). It then zeroes those bytes locally, reads the whole loop back with LeggiLoopsGenerale_2_00 (range 0 to 255), and expects 0x11 and 0x22 back in EmergencyConfig[1] and [2].

Each exchange needs its own session the way SP_Main2 opens one. That means a Comm on CommSettings[1] targeting the panel address taken from LoggerFilters[0].nodeinfo_address, then init_com_rw in write mode (1) or read mode (0), the work, and finish_com_rw. I put this in a small local helper so the write and the read stay symmetric and the connection is always closed. A stricter test could also assert that neighbouring devices 0 and 3 are untouched, but that would depend on what the panel's default content is, which I haven't checked. The test also stops the simulated panel with centrale.Ferma() at the end. Whether the other tests need the same cleanup still needs a look.